In the ASN.1 decoding stream, the parse state for reading an element's length octets is called `Length2`. The "2" suggests a second length stage that does not exist. This misleads anyone reading the state machine. The state should have a plain, accurate name, and decoding behaviour must not change.

The `ParseState` enum in `Asn1DecodingStream` lists `Start`, `Length2`, `LongLength`, `Content` and `EndOfContents`. After `WriteTag` records the tag on the current node, the `Start` branch moves the state to `Length2`. The `Length2` case then looks at the first length octet and branches on `octet < 128`. That state is the single entry point for reading a length, so the "2" is misleading. It hints at a first length stage, or at some link to `LongLength`, and neither exists. I'll rename it to `Length` so the names read as the real sequence: start, length, long length, content.

This is a pure rename inside a private enum. The enum value, the assignment in the `Start` branch and the `case` label are the only places I need to touch, and the compiler will flag any use I miss. I'll still grep the project for `Length2` to catch any stray comments or log strings. Existing decoding tests covering both short-form and long-form lengths should pass unchanged, which confirms the behaviour stays the same.